Settings record options, such as those for recurring report default values, have no way to take a primary key prefix when they are created. The prefix should be required up front, so every read and update of a setting record uses an explicit prefix.

Right now GalnelorRecurringReportDefaultValuesRecordOptions and its update counterpart only override SettingType with RecurringReportDefaultValues. They rely on an implicit parameterless base constructor. The base options are moving to a constructor that takes primaryKeyPrefix, so each derived options class has to declare a matching constructor and forward it. The same applies to the Tip, DeviceConfiguration, TransactionCustomLabels and TransactionRequiredFields options. I prefer a constructor argument to a settable property or object initializer because it makes the prefix impossible to forget at compile time.

Every place that creates these options, probably including dependency-injection registrations, needs updating to pass a prefix. The read and update options for one setting must get the same prefix. The comments already require them to share a SettingType so both hit the same record, and a mismatched prefix would quietly break that. How the base handles a null or empty prefix still needs a look. A test should build read and update options with one prefix and check that they address the same record, and that a different prefix gives a different key.